The crouch and uncrouch code in PlayerMovementController names its local values poorly. The crouched capsule height is held in a variable called "heightCalculation", and the centre of the standing capsule used for the headroom check is called "smpCenter". Neither name says what the value is, so anyone reading Crouch() or the uncrouch check has to work out the meaning from the arithmetic. I want these locals to have names that say what they hold, with no change to how crouching or standing up behaves.

In Crouch(), a local holds originalCharacterHeight times crouchPercentage divided by 100. The comment says that with the default 60 percent and height 2 this gives 1.2, the height of the crouched capsule. The local plus _playercrouchedHeightTolerance is compared against the capsule height, and the local is also used to compute displacementDifference. Its name, "heightCalculation", only says it came from a calculation. In the uncrouch branch, "smpCenter" is the rigidbody position raised by half of originalCharacterHeight. That is the centre a full-height capsule would have, and p1 and p2 are built from it as the two sphere centres of that capsule. I can't tell what "smp" was meant to stand for.

I'll rename them to crouchedHeight and standingCenter, which match what the nearby comments already describe. This is purely a rename. Every use lives inside the methods in this file, so I only need to update the references in Crouch() and in the uncrouch block. That means the tolerance comparison, the displacementDifference subtraction, and both endpoint expressions. The expressions themselves stay exactly as they are, including the one-hundredth raise on the bottom sphere and the subtraction of _capsuleCollider.radius. The behaviour is identical. I'm leaving the odd round trip alone, where the capsule height ends up as originalCharacterHeight minus displacementDifference, because it equals the crouched height and changing it is outside this task.

The names are local, so no other file or serialized field depends on them, and Unity inspector data is unaffected. Any existing test of crouching should pass unchanged. If one is added, it should check that crouching sets the capsule to the crouched height, for example 1.2 with the defaults. It should also check that standing up is refused while the full-height capsule is blocked and allowed once it is clear.